The GCM helper in SOLNOTEC.Support is hard to review because several internal names describe the wrong thing. The AES factory's name points to one specific implementation class, though it returns the general Aes type. In encrypt, the output buffer is called a tag even though it holds the ciphertext followed by the tag. In the GF(2^128) multiply, the names of the 128-bit halves do not say which half is high and which is low. The names should say what each thing holds, with no change in behaviour or output.

The file implements AES-GCM by hand on top of a single ECB encryptor. encrypt and decrypt both get an Aes instance from a private factory, derive the hash subkey H by encrypting a zero block, build the counter, and use _ghash. At its core, _gmul multiplies two 128-bit values, each held as a pair of ulongs. The logic is sound, but three groups of names make it harder to read than it should be, and the fix I plan is purely a rename.

The first is the factory, _createAesManaged. It returns Aes, and its comment speaks only of Aes rejecting keys that are not 16, 24 or 32 bytes. Its name, though, suggests one concrete managed class. A reader could think the code depends on that class, or is tied to it on platforms where it is deprecated. I am renaming it to _createAes so the name matches the type it returns. It is private, and both call sites are in encrypt and decrypt, so updating those two covers the known uses. Any other reference in the file that I miss would fail to compile, so a miss cannot go unnoticed.

The second is in encrypt. The local tag is sized as cipher.Length + tagLength, the ciphertext is copied in first, t1 (already XORed with t2) is copied in after it, and then it is returned. Calling that whole buffer "tag" clashes with the nearby comment that names the real tag t1, and with the comment that puts the tag at offset 20 of a 36-byte output. I am calling it result. I am leaving t1 alone, since its role is already explained by the XOR loop above it.

The third, and the most confusing, is _gmul. vOut starts from hh, the high half of V, and vv from ll, the low half. zz is paired with vOut and zOut with vv, and at the end xx gets zz and yy gets zOut. So "Out" marks the high half for V but the low half for Z, and nothing in vv or zz says which half it is. The carry line and the shift that moves the low bit of the high half into the top of the low half are only correct because of that pairing, and with these names it is easy to swap them while editing. Renaming them to zHigh, zLow, vHigh and vLow lines each name up with hh and ll and with xx and yy. After that, "carry = vLow & 1" and "vHigh ^= 0xE100000000000000" read as the shift and reduction the comments describe. I am keeping the statement order, the loop bound of 128 and the bit extraction from xx and yy exactly as they are.

I have considered whether to go further, for example by returning a tuple from _gmul instead of using ref parameters, or by pulling the tag assembly into a helper. Either would change signatures or structure in code that is easy to break, and the aim here is only to make the names accurate. A pure rename keeps the compiled behaviour the same, and that is easy to check.

Because nothing in the behaviour should move, the tests should pin down byte-for-byte output. Known-answer GCM vectors with and without AAD should give the same ciphertext and tag as before. A 20-byte plaintext should still give 36 bytes with the tag at offset 20. Round trips through decrypt should still succeed, and decrypt should still return null for input shorter than tagLength. Tampering with one byte of the tag should still make decryption fail.